The complex arc sine in the generic numerics code returns the wrong sign. For a real input such as 0.5 it should equal Math.Asin(0.5) with a zero imaginary part. Any code that relies on complex Asin currently gets negated results.

Asin builds i = ImaginaryOne() and returns Multiply(i, Ln(i·z + sqrt(1 − z²))). The textbook identity is asin z = −i·ln(iz + sqrt(1 − z²)). For a real z in range, the logarithm evaluates to i·θ, where θ is the real arc sine. Multiplying that by i gives −θ rather than θ, so every result comes out negated. The fix is to multiply by Negate(i) instead of i. I prefer this to reworking the formula through Acos or Atan: the rest of the expression is already correct, and other inverse functions such as Atan sit nearby and are probably built the same way.

While I am in this file, I am tidying where the static fields of UseInfo and ForComplex are declared. The static constructors still assign __info, __base and __converter, so those declarations have to remain in their classes, and I need to check that they still compile. A test should take Complex<double>(0.5, 0).Asin() and assert that the real part equals Math.Asin(0.5) and the imaginary part is 0.